When a user changes an entry's duplicate action or its renamed username, the action description shown in the view does not update. Toggling an entry's exclusion changes its status, but neither the view nor the migration progress reflects it. Both should stay current.

The RenamedUsername setter raises change notifications only for RenamedUsername and "LfdsUserName". The DupAction setter raises one only for DupAction. DupActionDescription probably derives from those two values, but nobody tells the binding that it changed, so it keeps showing the old text. I'll raise DupActionDescription from both setters rather than making the view re-read the whole entry.

The IsExcluded setter writes base.TrusteeStatus directly. That bypasses this class's TrusteeStatus override, which is probably where the status notification and the progress update happen. Raising a TrusteeStatus notification by hand in IsExcluded would fix the view but skip anything else the override does, so I'll assign through the override instead. The guard still compares against base.TrusteeStatus, so an unchanged value does nothing. The IsExcluded change handler elsewhere reassigns TrusteeStatus right afterwards. Whether the override copes with that second write still needs a look.

Tests should check three things. Setting DupAction or RenamedUsername raises PropertyChanged for DupActionDescription. Toggling IsExcluded raises a TrusteeStatus notification. Setting IsExcluded to its current value raises nothing.